When the server answers the chat line "dropnews" with a drop broadcast (SystemType 14, DicId 2101, which the client shows through its text 25701), the client throws in ChatTool.SetUrlStartPosition because that text row is missing. As a result nothing appears in chat. Players should see the broadcast under the chat window's system tab, with the finder's name as a clickable link and the dropped item shown in its colour, for example "Congratulations!" for Liu and the [Sword]. The chat tests should also cover this so it cannot silently break again.

The chat test class already walks through the position button, server broadcasts under the system tab, the emotion panel, equipment tip links, and a sender's head button. The last of these opens his profile, and the window is then closed by clicking room.m_lstUIButton[0] and waiting until TweenCloseUI is disabled. Drop broadcasts have no coverage. The reported failure is that a broadcast with DicId 2101 reaches ChatTool.SetUrlStartPosition and throws there, because text 25701 has no row. That means the line never reaches the system tab. The fix itself is in data or elsewhere in the project. What I am adding here is the test that pins down the behaviour.

I model the new fact on the existing system-broadcast test. It enters the scene, sends "dropnews" on Game.WorldChannel, opens the chat room through the chat bar's third button, and switches to the system tab with m_lstUIButton[8]. It then polls the labels under m_lstGameObj[1] for text containing "picked up". This is a frame wait rather than a single read, because the broadcast arrives asynchronously. I give it 300 frames, which is more than the 100 used for closing, since a server round trip comes first.

The assertions are meant to catch the exact regression. The raw text must contain "Congratulations! [url=" followed by the integer value of EChatUrlType.LookOtherPlayer and "_20001]". That proves the finder's name became a link and that the URL start position was computed rather than throwing. After NGUIText.StripSymbols removes the colour codes, the text must contain "[Sword]", which shows the item name came through its colour markup intact. I compare against the stripped text so that the colour value itself is not hard-coded.

Before closing, I click back to the world channel so the window is left in its usual state. I then close the window the same way the profile test does and reuse its close assertion. I also extend the class summary with one sentence about the drop broadcast so the documented scenario list stays complete. Nothing else in the file needs to change.